The Modbus dialog's view model no longer compiles. The project is moving from the Microsoft.Toolkit.Mvvm packages to the CommunityToolkit.Mvvm ones. The shared communication and UI libraries have also renamed their message box helper, their Modbus formatting helper, the com-port member on com slots, and several enum members: the protocol, com status and log type. The dialog should build against the updated packages and libraries and behave exactly as before: open or fail cleanly, read and write registers, record success or failure on the port, and write the same log entries.

This view model drives the Modbus dialog. When it cannot open, it shows an error box over the main window and calls Close. A write with an empty WriteDataBox.Data shows a missing-data box and returns. The communication routine picks an ASCII serial master when the inverter's protocol is ASCII and an RTU master otherwise. It then either reads holding registers or writes multiple registers, appending hex and decimal renderings to a StringBuilder. On success it sets the port status inside the try block. On failure the catch logs through the slot's com port and sets an error flag, and the finally block marks the port failed. If no port is found, it only logs an invalid-port message.

The breakage has two sources. The first is the MVVM toolkit package rename: ObservableObject and the relay commands now live under the CommunityToolkit.Mvvm namespaces, so the using directives must change. The second is the renaming in the shared libraries. MessageBoxNFO, NFOModBus and the nfoComPort member have new names, and the enums have moved to upper-case members. Protocol.ModBus_ASCII, ComStatus.Successful and Failed, and LogType.Error and Debug all no longer exist under those names. Nothing in this file's logic is wrong. It just names things that are gone.

I could add using aliases or thin wrapper classes so the old names keep compiling. That would leave the code out of step with the libraries and hide the rename from the next reader. Other view models and the com port manager are being moved to the new names at the same time, so a straight rename here keeps the project consistent. NFOBoxButton.OK keeps its name and stays as is.

The enum mapping needs care because the names changed shape as well as case. Successful becomes DONE and Failed becomes ERROR on ComStatus. LogType gets its own ERROR and DEBUG. I have to pick the status member that means the same thing, not the nearest spelling. The ASCII check must still select CreateAscii only for the ASCII protocol, with everything else falling to RTU. If any of these enums are persisted or compared by numeric value elsewhere, the underlying values probably still match, but that needs a look in the library. The success-in-try, failure-in-finally structure stays, so the status remains untouched when no port is found.

Beyond this file, every view model that imports the old toolkit namespaces needs the same change. So does every caller of the message box and com-port member, including the smart flash and calibration view models and the com port manager. I also still need to check whether CommunityToolkit.Mvvm changes any behavior the dialogs rely on, such as how relay commands refresh CanExecute or how property change notifications are raised. The package references in the project file must change too.

The first test is that the solution builds. After that, a read against an ASCII-configured inverter should use the ASCII master, and an RTU one the RTU master. A successful read or write should leave the port in the done state. A thrown exception should leave it in the error state, with an error log entry and a debug entry carrying the exception message. A missing port should only produce the invalid-port log entry. The empty-data write should still show the missing-data box and return without sending anything.